In online mode, how far the car slides sideways when steering depends on the frame rate, so players on faster machines move more per second of steering than players at 60 fps. Sideways steering should cover the same distance per second whatever the frame rate.

The vehicle controller computes trans_temp as Time.deltaTime times horizontal times handMultiplier. The comment calls this the sideways move for the step, which realControls later applies through a direct Translate. Because trans_temp is set in one method and applied in another, the deltaTime baked in may not match the frame in which the Translate runs. It may also be applied more or less often than it is recomputed, so the distance covered probably scales with the frame rate. I plan to make trans_temp a speed per second and multiply by Time.deltaTime at the Translate itself. That way each frame moves the car by exactly its own elapsed time. This is simpler than trying to keep the two call sites in step.

The test holds a left tilt of -0.2 on Input.acceleration for 0.1 seconds at 60 fps and measures the drift. It then repeats at frameTime 1/120 and requires the second shift to fall within 20% of the first. After that it resets the acceleration and the frame time so the later gap checks are unaffected.